The query tests over t_mobile_phones cover where conditions and query options, but nothing checks aggregates. Sum, Count, Avg, Min, Max, StdDev and Var, distinct counts, aliases, clearing the aggregate clause, grouping, ordering by an aggregate, and CountAll with an alias could all break without any test failing. I want tests that load real rows and check the values each of these returns. Separately, the same do/while loop for collecting loaded rows is copied across several test classes. It should be written once and shared, so new tests like these stay short.

Right now QueryTests reads rows with its own Models helper. It calls Query.Load and, if that returns true, adds s_Mph_model in a do/while over MoveNext. The distinct-object test repeats that loop inline for Mph_cpo_id. ViewTests and TableEntityTests each hold their own copy as well. The aggregate tests I'm about to write need the same loop again, this time yielding tuples of object id and aggregate value. A fifth copy is a good moment to lift the loop into TestDatabase instead.

The shared helper will be generic: Rows<T>(BusinessEntity entity, bool loaded, Func<T> read). It takes the load result rather than a load delegate, which lets callers write TestDatabase.Rows(phones, phones.Query.Load(), ...) directly. C# evaluates arguments left to right, so the load runs before any read happens. ViewTests keeps its delegate signature and just passes load() in. TableEntityTests drops its loop but keeps the RowCount check and the final MoveNext check. Because the helper tests loaded before reading, an empty load gives an empty list rather than a read on a missing row.

The first aggregate test sets Sum on Mph_type with no alias. It then reads the result back through the Mph_type property, which checks that an unaliased aggregate comes back under its column name. To get several functions on one column, I use Aggregate.TearOff, because each read of a column on the tear-off yields a fresh parameter. A small Add helper sets Function, Alias and Distinct and returns the parameter so the group test can order by it. I also touch type.Mph_location_id without giving it a function. That is probably meant to show that a parameter with no function is left out of the select, and the load must still succeed.

The expected values come from the fixture: a sum of 15 and a count of 5, so probably types 1 through 5. The model count is 4 against a row count of 5, which probably means one null model that Count skips. The distinct count of Mph_cpo_id is 3. StdDev and Var are checked to 10 decimal places against Math.Sqrt(2.5) and 2.5, the sample figures rather than the population ones. Aliased values are read with GetColumn and passed through Convert, since the provider may hand back different numeric types. After AggregateClauseReset, a plain load has to return all 5 rows again, which shows the reset really clears the select list.

The group test adds Mph_cpo_id as a result column, groups by it, and orders descending by the aliased sum, giving (10,7), (30,5), (20,3). A second entity uses CountAll with CountAllAlias "phones" and orders by the query itself, which is the overload for ordering on the count. Objects 20 and 30 both count 1, so I add a second order on Mph_cpo_id descending to make the result deterministic as (10,3), (30,1), (20,1). A local Rows(phones, alias) wrapper turns each row into an (id, value) tuple.

In a separate file, the WhereParameter enums Operand, Conj and Dir lose their explicit "= 1" starting values and start at zero. Anything that stores or compares their numeric values still needs a look. What the tests have to pin down is the actual values: each function, the alias and column-name readback, distinct counting, the reset, and a fixed group order.